The CSS reader breaks when a comment sits in front of a selector or property name. It either deletes more than the comment, or the removal fails quietly and the comment stays glued to the name. That rule or property then cannot be found or shown in the inspector. A declaration whose value itself contains a colon also loses everything after that colon. Comments should be stripped exactly, names left clean, and values kept whole.

Each comment-stripping block in CSS_Lecture calls Remove(debut - 1, fin + 1). I take debut and fin to be 1-based positions of the comment's opening and closing markers. The second argument of Remove is a count, not an end index, so fin + 1 is only right when the comment starts at position 1. Any text before the comment makes the count too large, which cuts into the name or throws. The Try/Catch hides the throw, and the comment stays in the selector. The correct count, from the opening marker through the two-character closing marker, is fin - debut + 2. For the selector pieces I also trim the result so the leftover whitespace does not break matching. CSS_Nom is already trimmed after its removal. CSS_Ecriture has the same Remove call, so I fix it the same way to keep reading and writing consistent.

Separately, Ligne.Split(":") cuts a declaration at every colon. The loop reads only the first piece as the name, and a value containing a colon ends up split across pieces. Splitting into at most two parts keeps the whole value. Tests should cover a comment that does not start the string, both before a selector and before a property name, and check that a value with a colon survives intact.